When a patient has allergies to two allergen groups whose ids share a leading prefix, such as 2 and 21, the drug-allergy screen mixes up their results. The lookup for group 2 also matches stored results for group 21. Each group should report its own message for a drug that contains ingredients from both. Right now the output is wrong or incomplete.

In the allergy screening code, earlier results sit in dictHits under keys made of parts joined by "|", with either two or three parts. Before storing a new result, the code searches for any earlier result for the same drug and displayed allergen using x.Key.StartsWith(startsWith). That is a raw string prefix, so when startsWith ends in allergen 2 it also matches a key whose allergen part is 21. The loop then treats group 21's result as if it belonged to group 2. I plan to make the prefix stop at a part boundary by appending "|" to both the key and startsWith before comparing. That still matches both the two-part and three-part forms, and it no longer matches longer ids. Exact matching on a key part would be a larger rewrite of this lookup.

The test data needs ingredient 3006 to belong to group 21 as well as 2 and 4, so the existing expectation for its allergen groups changes to "2", "21", "4". The new test screens drug 10006 against groups 21 and 2 and expects two separate messages, one for Antiplatelet Agents and one for NSAIDs.